Signing in still goes through a form-style request shim that posts a hand-built JSON body to the login endpoint and parses a custom response shape. The sign-in code should use the typed server client's own login, refresh and profile calls. Then there is one code path for the session, and the refresh token kept for sign-out comes straight from the server.

Right now the sign-in partial of MainWindow holds a lazily built ApiHttpAdapter behind `_http`. It wraps `_api`, reads `_prefs.RememberLogin` and stores a new refresh token into `_refreshToken`. There is also a `Config` alias for `_api`, used so the sign-in code can read `ApiBase`. The login handlers build a MinJson body, post it through `_http` and deserialize a LoginResponseDto. That means two parallel ways of talking to the server. With the handlers rewritten to call `_api.RefreshSessionAsync`, `_api.LoginAsync` and `_api.GetMeAsync` directly, nothing uses `_http`, `_httpAdapter` or `Config` anymore, so I drop them and trim the summary comment. `_websiteClient` and `_account` stay, since sign-out and the profile tab still use those names.

The adapter's side effect of setting `_refreshToken` has to move into the handlers, which now take `refresh_token` from the session result. That same token is what gets stored when sessions are remembered. A failed call throws ApiException and leaves the profile null, so that is the failure branch. Something that still needs a check: whether the ApiHttpAdapter class itself is now unused elsewhere. A test should cover login with a saved token, with a password, and the failure path.